The CharList constructor, which builds a character list from a server data dictionary, is hard to read. It reuses a scratch variable named obj for every lookup. The skill book loop uses the names obj2 and item, which say nothing about what they hold. Anyone reading or changing this parsing code has to trace each variable to understand it. Clearer local names are wanted, and parsing behaviour must stay exactly as it is.

The constructor reads several keys from the data dictionary with TryGetValue: "favcid", "chars", "skillbooks", "maxcards" and "maxskills". Every lookup writes into one shared out variable called obj. Inside the skill book loop, each element is obj2 and each constructed SkillBook is item. A separate price variable is declared next to obj. These names are generic or numbered. Only the key string tells a reader what obj holds at any moment. I want a rename, not a restructuring.

I will rename the shared out variable to value, the loop element to bookData, and the SkillBook instance to book. I considered giving each key its own local variable, but that would add declarations without making any real difference here. Keeping one reused variable with a better name keeps the shape of the method. The casts stay the same (object[], then IDictionary<string, object>). So do favCid defaulting to "0", the int.Parse calls, and the AddLoadMasterId and books.Add calls. price is left as it is. Nothing outside this method should be affected because only local names change. It compiles the same way, so favourite cid, skill book loading and max counts should behave unchanged.